Two problems in the export module. First, when the export video info is overridden, the review export options are applied asynchronously on the UI thread, so the export task can be created before those options are set and run with stale settings. Second, if the space check throws after the destination device has been locked, the device stays locked. Options must be in place before the task starts, and a failed space check must release the device.

SetReviewExportOptions checks InvokeRequired on the UI sync control and, if called off the UI thread, uses BeginInvoke and returns at once. The comment at the call site even says the options may not be set when the task is created next. That is a race: the export can pick up old options. I'll change the marshalling to Invoke so the caller blocks until the UI thread has applied the options, and update that comment. Invoke can deadlock if the UI thread is itself waiting on this worker. This path probably runs off the UI thread while the UI keeps pumping messages, but I still need to confirm that. Invoke also passes any exception from the handler back to the caller, which BeginInvoke never did, so I should check how the surrounding code handles that.

In CheckEnoughSpace, LockDevice runs, then CheckEnoughSpace, then UnLockDevice. If the space query throws, the catch logs the error and returns "Video is unavailable" without unlocking. I'll track a locked flag: set it true after LockDevice succeeds, clear it just before the normal UnLockDevice, and unlock in the catch only if it is still set. That way there is no unlock when LockDevice itself failed, and no second unlock when UnLockDevice throws. A finally block would make those cases harder to get right. The same method in the other export file needs the same fix. A test should force CheckEnoughSpace to throw and check that exactly one unlock happens and the message is returned.